A user who has a calendar shared with them as denied (type -4096) is still treated as having access to it. For example, they can remove another user's share of that calendar, and other non-document, non-folder entities behave the same way. Only documents and folders drop a grant at exactly that value today. A denied grant should count as no access for every entity type, in every rights check. Then a denied user cannot act on a shared item, including taking another user's share off, and the other user keeps their access.

The rights filter in SqlHelper builds EXISTS clauses over RoleAccessRights and UserAccessRights and compares each grant's Type against DeletedRight, which is -4096. The comparison operator is picked per entity type. For EntityTypes.Document and EntityTypes.Folder it uses a strict greater-than, so a grant sitting exactly at -4096 is excluded. For every other type it uses greater-or-equal, so that grant still matches. A calendar shared with someone as -4096 therefore grants that user access. That is exactly how a denied user gets past the check and can delete someone else's share. The doc comment on DeletedRight even says a Type at or below the value counts as deleted, so the greater-or-equal branch contradicts it.

The fix is to drop the typeCompare selection entirely and always compare with a strict greater-than. I considered adding calendars to the document/folder special case. That would fix this one report but leave every other entity type with the same hole, and the per-type split has no reason I can see. I'll also correct the comment so it only mentions greater-than. The other Postgres implementation builds the same kind of role and user grant clauses, including the DISTINCT EntityId union used for listing, and hardcodes greater-or-equal against -4096. Those need the same switch to strict greater-than, or listing and checks will disagree. Other code that might compare against the deleted threshold probably deserves a look too.

One edge case is that grants with Type above -4096 but still negative keep matching. Only the exact deleted value changes behaviour. For documents and folders nothing changes. The test should share a calendar (entityType 14) with one user as -4096 and another as 0. It then asserts that the denied user's Share/Delete against the reader's share returns 406, and that the reader still sees the calendar in their list.